In the gift dialog constructor, the second list returned when loading gifts is called receivedGifts. That name is wrong: it holds product purchase requests, not gifts the user received. Readers may assume received-gift handling exists here. Give it an accurate name without changing behaviour.

The constructor calls ContentManager.ShoppingCart_GetGifts with two out parameters. The first, sentGifts, feeds lbGiftEmails and decides whether bNoGifts is collapsed. The second is a List<ProductPurchaseRequest>, but it is named receivedGifts. It is never used after the call. The loader probably fills it with the items attached to each gift row, since items whose giftId has no gift row are dropped from both outputs. So "received" describes something this code does not have. I am renaming the local to giftItems to match that meaning. I am not removing it, because the method's signature needs the out argument.

This matches the naming cleanup going on elsewhere: success2, retval2, hacheGifts and wilo are being given descriptive names. The rename is local and has no behavioural effect. A test only needs to confirm that the dropdown and the "No previous gifts" overlay behave as before for a null list, an empty list and a non-empty sentGifts list.